The selection flag on database objects is read and written under several different names across the codebase: dbFlags, isSet, flags, fl, Flags. The export page still calls dbFlags(DbObjectFlags.flSelect) when it checks whether any selected requirement, skill, company, client or comparison is held only with read rights. This export check should use the same single flag accessor the rest of the code is moving to. Then the page builds against the unified base object, and the "export without ownership" warning keeps behaving exactly as before.

The export page walks five lists held by sm.ObjektWaehlen: AnforderungenListe, FaehigkeitenListe, Firmenliste, KlientenListe and VergleicheListe. For each one that is not Nothing, it loops over Liste.Values(). If an object has flSelect set and its Rechte equals ObjektRecht.orLESEN, it sets exportOhneBesitzrecht to True. Each of these five checks reads the selection flag through dbFlags(...).

Elsewhere the same flag goes through isSet in the Oracle adapter, flags in the search page, fl in vergleichLoeschen, and Flags in the list controls. All of these are moving to Flag(...), and clsLBaseDBObject already counts selections with P.Flag(f). So dbFlags is probably one of the names going away, and the export page has to follow or it will stop compiling. I am not adding an alias under the old name. Keeping several synonyms for one accessor is the inconsistency this cleanup is meant to remove.

The change here is purely a rename at five call sites. The condition is unchanged: it still combines the flag test with the Rechte comparison using And, not AndAlso, exactly as the existing lines do. I am leaving that as it is, since evaluating both sides of that condition has no visible side effect here. The loop also does not exit after the first hit. Both of these stay the same. I still need to grep the whole project for remaining uses of dbFlags, isSet, .fl( and .Flags( on clsBaseDbObject, so that nothing is left calling an accessor that no longer exists.

For testing, the flag should be set and read through Flag in one place, with the export warning observed in another. Selecting one object with read-only rights in any of the five lists should turn on exportOhneBesitzrecht. Selecting only owned objects, or leaving read-only objects unselected, should leave it off. Lists that are Nothing must still be skipped without error.